When the background-queued logger is disposed, any messages still waiting in its queue are silently lost. The worker loop is told to stop, and whatever it has not yet written is discarded. This makes the last log lines before shutdown unreliable, and those are often the most important ones. Disposing should write everything that was logged before it. Separately, the "logging off" level is spelled differently across the loggers and the adapter (Off, OFF, Stop), and the casing of the other levels also differs. Everything should use one set of level names, with LogLevel.None meaning logging is disabled.

Today `Dispose(bool disposing)` sets `active` to false and nulls `this.thread`, then calls the base. Its own comment admits that messages still in the queue when the loop exits are not written. Nothing waits for the worker to finish, and nothing drains the queue. So a caller who logs and then disposes can lose the tail of its output. Depending on timing, the worker may also still be mid-write while the base dispose runs.

I want disposal to be an orderly flush. First I capture the worker thread in a local before clearing the field, so I still have something to wait on. Then I join it, so the loop has fully stopped. Then I call `Dequeue()` repeatedly until it returns false, which writes whatever is left on the calling thread. I do this before `base.Dispose(disposing)`, because the base probably releases the underlying writer. The drain has to happen while that writer is still usable.

I considered letting the worker loop drain the queue itself before exiting, since it already calls `Dequeue`. That would tie correctness to how the loop checks `active`, and to whether it is sleeping or waiting. Joining and then draining from the disposing thread is simpler to reason about. Once the join returns, the worker no longer touches the queue, so the drain cannot race with the worker.

There are two guards. I only join and drain when `disposing` is true. On the finalizer path, blocking on another thread and touching managed resources is not appropriate. I also skip the block when the captured worker is null, which covers a logger whose thread was never started or a second call to `Dispose`. One thing still needs a look: whether `Dispose` could ever run on the worker thread itself, for example from a logging callback. `Join` would not return in that case. Messages enqueued by other threads after the drain are outside what this change addresses.

The level rename runs through the whole logging layer. The enum's disabled value is probably becoming `None`, with PascalCase `Debug`, `Info`, `Warn`, `Error`, `Fatal`. So every `Info`, `Warn`, `Error` and `Fatal` overload here checks `LogLevel.None` instead of `LogLevel.Off`. The sibling loggers that used `Stop` or `Off`, and the adapter that used the upper-case names, switch the same way. The adapter's `ILogger` is also qualified as `Ninject.Core.Logging.ILogger`, likely to avoid an ambiguity the rename exposes. The comment explaining that the disabled level is excluded first because it may compare lower stays accurate and only needs the new name. Any other callers of the old names still need checking.

Tests should pin down two things. First, enqueue several messages, dispose immediately, and assert that all of them appear in order in the output. Disposing twice should not throw or hang. Second, with `Level` set to `LogLevel.None`, no `Info`, `Warn`, `Error` or `Fatal` call should produce output. With `Level` at `Warn`, `Info` should be suppressed while `Warn` and above are written.